The coin pusher controller no longer matches the enum and result-code names the rest of the game uses. The stone spawn refers to an old `stone_1` prefab entry, and the tower setup switches on `CardGameState.ResultType` values rather than the shared card-result codes. Stones and towers should follow the current definitions so that the right stone prefab and coin tower appear for each battle result.

At the moment the stone spawn picks its prefab by adding `index-1` to `(int)eUsePrefab.stone_1`. The comment there says the stone prefabs are consecutive, so indexes 1 to 3 map to three stones. The prefab enum now probably names them `stone_01` and onward, in the same way the other files move from `shooter0_1` to `shooter00` and from `shot_line_dark` to `shot_line00`. So I only change the base entry. The offset arithmetic and the `"stone_" + index` object name stay the same. I still need to check that `stone_01` through the third stone really are adjacent in eUsePrefab, or index 3 will load the wrong prefab.

The tower switch has cases cast from `CardGameState.ResultType.Win/Lose/Draw`. The new GameEnum.RACE_JUDGE says the result codes are `CardRule.CARD_*`, so I switch on `CardRule.CARD_WIN`, `CARD_LOSE` and `CARD_DRAW` directly. Those need to be const ints for the case labels to compile. Win, Lose and Draw keep the full `TowerPattern.Length` with CoinIndex 2, 0 and 1. The other two cases (results 3 and 4, with 15 and 20 towers) and the default that places nothing stay as they are. Numerically, the 3 and 4 labels need checking against the CardRule values (probably the big win and big lose codes) so the labels don't collide. A test should feed each CardRule result in and check the tower count and CoinIndex, and spawn stones 1 to 3 to confirm the right prefabs.